The reporting security model refers to the tree's user and group kinds as User, Group, UserEx and GroupEx, but the enum only has its own kind names (such as CustomUser and CustomGroup). Reporting code should be able to use its names and get exactly the same kinds.

Today the enum lists the kinds under its own names, at least CustomUser and CustomGroup (plus probably ManualUser and ManualGroup), each tagged with an EnumMetaIdentification GUID. The reporting side thinks in User, Group, UserEx and GroupEx, so callers either map names by hand or cannot share the type. Rather than adding a separate enum and a conversion layer, I add the reporting names as aliases: User = ManualUser, Group = ManualGroup, UserEx = CustomUser, GroupEx = CustomGroup. Each alias has the same numeric value as its counterpart, so stored values and comparisons keep working.

The catch is metadata. GroupEx reuses CustomGroup's GUID, so any code that scans fields by attribute will find two fields with one GUID and one value. User and Group get GUIDs of their own, and I need to check whether that is intended. Enum.ToString on a shared value may return either name, so nothing should depend on it. Reporting callers elsewhere need updating. A test should check that each alias equals its counterpart and that resolving by GUID still gives a single value.